The audio config properties that hold the selected microphone and speaker device IDs are named `IsMicDeviceID` and `IsSpeakerDeviceID`. The "Is" prefix makes them read like booleans when they are string IDs. Rename them to clear, conventionally cased names so callers and bindings aren't misled.

Both properties in RoomAudioConfig are strings. Their setters write to user settings under KEY_MIC_DEVICE_ID and KEY_SPEAKER_DEVICE_ID and then raise NotifyPropertyChanged with the property name as a literal string. The "Is" prefix is the convention for a boolean, so anyone reading a call site would guess these are flags. The all-caps "ID" also differs from usual .NET casing. I'll rename them to MicDeviceId and SpeakerDeviceId. The settings keys stay exactly as they are, typo included, so values users already saved still load.

The risk is the string passed to NotifyPropertyChanged. It has to change together with the property name, or bound views stop updating without any error. Using nameof would guard against this drifting again. For now I'm keeping the existing literal style and just matching the new names. Every caller and any XAML binding that refers to the old names probably needs updating too, and I still need to search the project for them. A test should set each property and check two things: the PropertyChanged event reports the new name, and the value round-trips through the unchanged settings key.